The scheduler has no frequency for running a job on the first few working days of each month. Users who want, for example, a report delivered on a weekday within the first three days of the month cannot configure it, and they need to schedule with a "Working Days of Month" frequency. That next run must land on a weekday early in the month, after the current run.

The scheduling test in OtherItemTests writes one schedule item per frequency name, all with a multiplier of 2, a NextRun of three days from today at 08:00, Sun; for days of week, 1; for days of month, and a custom calendar file. It then checks the computed next run for each item. Day(s), Hour(s), Custom Calendar, Once and the others are covered, but there is no working-days-of-month option, so I am adding one and extending this test to exercise it as the eleventh entry, index 10.

The exact next date depends on today's date and on where weekends fall, so I cannot assert one fixed value the way the other entries do. Instead I parse nextRun(10) with DateTimeExtract and assert the properties that must hold. It is later than start, its day of month is at most 3, and it is neither a Saturday nor a Sunday. With a multiplier of 2 that window probably lies in the next month, though the test does not assume so. The frequency calculation itself still needs work elsewhere, probably next to the Business Day and Last Day of Month handling, and that logic needs a look.